The row-reading loops in the data loaders count their way through SQLite columns with a variable called `kun`. The name is unclear, and someone reading the loaders cannot tell what it stands for. It should have a name that plainly says it is the column position. Behaviour must not change.

In `DRDataQuestOpenCondition`'s loading loop, a local `kun` starts at 0 for each row. It is post-incremented on every `reader.GetInt64`/`GetInt32` call, so ID, quest_id and clear_count are read positionally in the order the load query selects them. The Japanese comment already says what `kun` is, the order of the load query's columns, but the name itself says nothing. The same pattern repeats in the sibling loaders: sortie conditions, condition sets, routes, quest status, tips and transformations. So I am renaming it to `columnIndex` everywhere, comments included, so that the loaders stay consistent.

This is a pure rename. The reads, their order and where the counter increments all stay as they are, including the spots that check `IsDBNull` at the current index before advancing. I am not switching to named column lookup. That would change how the reader is used and would need a check against each query. Existing load tests should pass unchanged, and a compile is the main check.